The Skeleton property on this character wrapper is typed as a CharacterSkeleton in the JalmeTro.Client.Characters namespace. The wrapper the rest of the bindings use lives at the JalmeTro root, so the property points at the wrong type. Callers who read or assign Skeleton get a type that does not match the skeleton wrapper they hold elsewhere. The property should expose the same JalmeTro.CharacterSkeleton wrapper everywhere, for both get and set, with null still behaving as today.

Today the Skeleton getter reads the native pointer at the field offset taken from NativeFieldInfoPtr_Skeleton. If the pointer is zero it returns null. Otherwise it asks Il2CppObjectPool.Get for a JalmeTro.Client.Characters.CharacterSkeleton. The setter writes the value's native pointer through il2cpp_gc_wbarrier_set_field. The problem is only the managed type named in the signature and in the pool lookup. The bindings now place many wrappers directly in the JalmeTro root namespace, as TimeSpent and OnboardingChapter are, and the skeleton wrapper callers should use is probably JalmeTro.CharacterSkeleton too. Keeping the Client.Characters name would tie this property to a type that no longer matches.

I'll change the fully qualified type in both the property type and the generic argument to Il2CppObjectPool.Get, so the getter and setter stay in step. I'll keep the global:: qualification, since a bare name inside JalmeTro.Client.Characters could still bind to a nested or sibling type. The null check, offset lookup and write barrier stay as they are. I still need to find other references to JalmeTro.Client.Characters.CharacterSkeleton, such as other fields, method signatures and callers, and update them, or the build breaks. A test should check three things: reading Skeleton on an instance with a native skeleton returns a JalmeTro.CharacterSkeleton wrapping the same pointer, a zero field reads as null, and assigning null stores zero.